The hidden device-change window that VisionManager relies on has no caption, so a test cannot find it and send it drive arrival and removal messages. It should be findable by a stable name. VisionManager and its detector should also stop exposing Dispose, so the surface stays small and the new tests can reach it.

Right now DeviceDetector creates its hidden window with an empty CreateParams, so the window has no title. It routes WM_DEVICECHANGE arrival and removal of volumes to DriveArrived and DriveRemoved. Tests can create a VisionManager, but they cannot locate that window to post a WM_DEVICECHANGE at it. I will give the window the detector's full type name as its caption, which is stable and unlikely to collide with other windows. I will also make VisionManager._detector internal so tests in a friend assembly can probably reach the detector directly. That assumes InternalsVisibleTo is set up, which still needs a look.

I am also dropping IDisposable from both VisionManager and DeviceDetector. Dispose only called DestroyHandle, so after this the window simply lives as long as the manager does. Any caller that wraps VisionManager in a using block or calls Dispose must be updated, so I need to search the project for those. A test should find the window by that caption, send it a DBT_DEVICEARRIVAL and a removal for a volume, and check that DeviceMounted and DeviceDismounted report the right drive, such as "E:\".